A test in AudioEffects.Tests ends while the simulated device still counts itself logged in, because no LOGOUT is ever sent. Later tests or runs then start from a mismatched state. The test should finish with neither side logged in, as after a disconnect.

The test checks the lines that come back after the login data, such as the students1 entry and the Scece line. It then asserts that no line starting with LOGOUT arrives within 2000 ms. That is correct for what it checks, but it leaves the device holding a session when the test returns. Anything that runs afterwards against the same device probably sees a stale login. I want the test to clean up after itself, so that both the app and the device end up logged out, the same as after a real disconnect.

The simplest cleanup uses the app's own paths. I log in again as admin and close the resulting box. Then I click BreakToolStripMenuItem through app.Later, because the click probably opens a modal box, which I close next. Finally I wait for a LOGOUT line after mark and assert that it is not null. That pins down that the break action really sends a logout to the device. Going through the UI, and not resetting the device directly, also exercises that logout path.